DentalServiceFactoryBase hands out each service under an interface nested inside its own base class, such as BiteSplintServiceBase.IBiteSplintService or ModelRepoServiceBase.IModelRepoService. Callers and subclasses have to spell out those long names, and the services share no common contract. The factory should return plain service interfaces in the DentalServices namespace (IBiteSplintService, IModelRepoService and so on), all built on the common dental service contract. This lets a concrete factory hand out a real model-repo client, with status-monitor and pull tests running through it. Services without a client should stay unsupported.

Today every virtual on DentalServiceFactoryBase returns a type nested in a matching base class: BiteSplintServiceBase.IBiteSplintService, CrownDesignServiceBase.ICrownDesignService, MidasSegmentationServiceBase.IMidasSegmentationService, and so on through ModelRepoServiceBase.IModelRepoService. CreateImageFeatureDetectionService is the odd one. It returns a Task of its nested interface. Each default body throws NotSupported(). So the base class is only a catalogue of services a subclass may provide, and its signatures tie every contract to an outer base class.

That tie gets in the way now. I want a concrete factory that opens one gRPC channel and overrides CreateModelRepoService with a remote client. I also want generic code, such as an invoke helper that takes a factory delegate and a service callback and reports calls to a status monitor, to treat any returned service through one shared contract. The nested interfaces give neither. They have no common parent, and every override and call site has to repeat the outer class name. It is unclear why they were nested in the first place. The simplest fix is to give each service a top-level interface in the DentalServices namespace that extends IDentalService.

I could keep the nested types and add using aliases, or derive the nested interfaces from a shared one. Both keep the awkward outer names in public signatures, and the outer base classes would live on only to hold an interface. So I'm moving to top-level interfaces. The services that have no client in this library get empty interfaces with no members. They still appear in the factory's return types, and a later client can fill them in without changing the factory signature again. The image feature detection method keeps its Task wrapper. Only the type argument changes. Every default body still throws NotSupported(), so a factory that overrides nothing behaves as before.

The rest of the code has to follow. Every override of these methods and every caller that names the nested types needs to switch to the new names. That probably includes the model repo and smile video services, which carry more than an empty body. I still need to check where ISmileVidService and IModelRepoService end up being declared. They need to extend IDentalService like the others. If anything referenced the old ...ServiceBase outer classes only to reach the interface, those references go too, and I should check whether those classes hold anything else before touching them.

Tests should pin down the behaviour callers rely on. A DentalServiceFactory pointed at a test backend should return an IModelRepoService from CreateModelRepoService, and that service should pull parameter blobs: latest and named versions, with and without extraction. A call started through the invoke helper should add an in-progress row to the status monitor with a readable description. Cancelling that row should end the call with OperationCanceledException, leave the row Canceled, and disable its cancel command. It is also worth checking that a service with no client, such as CreateBiteSplintService, still throws from the base factory.